Two estimate-import forms repeat the same logic in their code-behind. Both show the chosen works sheet and set the end-row spinner to that sheet's last used row. Both also gather materials in the same way: first from the consumption sheet, then from the labour, machine and material tabs. The copies have already drifted in small ways, for example one form passes unit-price columns and the other passes nulls. I want each piece to live in one shared place so the two forms stay in step.

Both forms call Fcn_XemSheet and then clamp nud_congtrinh_end to the smaller of Properties.MaxValue and the active worksheet's GetUsedRange().BottomRowIndex + 1. One form shares its handler with other combos, so it only does the clamp when the sender is cboCTtenSheet. For materials, both forms start with an empty list. When ce_LayMotSheet is unchecked, they resolve cboHPVTtenSheet via Fcn_Sheet, call Fcn_DocHaoPhi if a sheet is found, then append Fcn_DocVatTuTabs for the three tabs. I'll move both pieces into the shared helper class beside Fcn_XemSheet. The first helper takes the spreadsheet, the combo and the spinner. The second takes the column letters, the consumption type tuples as an array, and the tabs as params.

The per-form differences stay at the call sites. The ce_LayMotSheet check stays in each form as a ternary, and the shared handler still branches on sender. The unit-price columns stay caller-supplied, so one form keeps passing Te_DonGia* and the other passes null. That form needs a (string)null cast so the array's tuple type can be inferred. I'm assuming Fcn_DocHaoPhi accepts the tuples as a params array; that needs a check. Tests should cover three cases: an empty consumption combo, where tabs are still read; the end row being clamped to MaxValue; and no change to the end row when the combo is cleared.